The offline-income calculation in the Autobuy script is hard to follow because of its local names. `durationAdsMax` caps how long the player can be away, but it has nothing to do with ads. `lastDay2` is the end of the counted offline window, yet its name suggests a second "last day". `HoursadasCheck` tracks the last hour that triggered a thief check, and the name doesn't say so. The comments repeat these names. I want names that say what each value means, so the income, multiplier and theft logic can be reviewed safely. The calculated result must not change.

`GetIncome` takes the last time the player was seen and works out a window end. If more than 10080 minutes have passed since `lastDay`, the end is `lastDay` plus that cap. Otherwise it is the current UTC time. The method then counts autobuyer cycles up to that end. When the multiplier end time falls inside the window, cycles up to the multiplier end count twice, and any leftover seconds carry into the span after it. Finally it estimates how much thieves took at each missed `timRocketSpawn` visit. It calls `CatchTeamTrouble` when the hour of day moves past the last checked hour.

None of that logic is wrong for this task. The problem is that the names hide it. `durationAdsMax` reads as an ad duration when it is really the maximum number of offline minutes credited. `lastDay2` is the end of the credited window and is used everywhere: the autobuyer time filter, two of the three duration calls, the thief cutoff and the base for the hour calculation. `HoursadasCheck` holds the hour of day last compared against. Someone reading the multiplier branch or the theft loop has to reverse-engineer each of these.

I'll rename them to `offlineMinutesMax`, `endDay` and `checkedHour`, and rewrite the comments that mention `lastDay2` to say `endDay`. That includes the worked example about a 10 s timer due 35 s before the end. I'm deliberately not restructuring the method. I could merge the two near-duplicate loops or pull the theft estimate into its own helper, but either would make it harder to confirm that the result is identical. A pure rename keeps every comparison, bound and cast exactly as it is. I'll leave the other hard-to-read names in the theft block, `MenitAdaCheck`, `GoldRataMenitAda` and `timRocketMenit`, for a later pass so this change stays small and mechanical.

Some care is needed with the declaration `int currentHour, checkedHour = endDay.Hour;`. Only the second variable gets an initializer, and the rename must not change which variable that is. Every later assignment and comparison of the old `HoursadasCheck`, in both the first theft step and the loop, has to switch to `checkedHour`. Otherwise the code won't compile, or worse, it will quietly compare against a stale name if one still exists. The same goes for each use of `lastDay2`. Any that are missed break the build, which is the safety net here.

The same clean-up touches other files. In GameControl, `tmp` becomes `timeSinceTap`, since it measures time since the last accepted tap against `clickInterval`. In Splash, `gameobject` becomes `children`, and `Logo_OnUpdateCurrentLevel` becomes `UpdateCurrentLevel` to match its siblings. `SetMultiplayerBarReset` on `GameProgress` becomes `SetMultiplierBarReset`, because it concerns the multiplier bar, not multiple players. That means updating its definition and its callers, such as `MultiplierBar` and the `IdleBarFallsBackToLevelOne` rule test. I should still check for any other callers across the project.

Since behaviour must not move, the test to rely on is an equivalence check on `GetIncome` with fixed inputs. I would cover an absence shorter than the cap, an absence longer than 10080 minutes so that `endDay` is clamped, and a multiplier end inside the window so the doubling branch runs. I would also cover a thief spawn time before the window end so the theft loop and the `CatchTeamTrouble` check run. The returned income and the recorded stolen money should match what they were before the rename. The existing rule test should still pass after switching to the new multiplier-bar method name.